The in-race quick shop applies the China free-to-play presentation to the ordinary build. Regular players see unformatted coin totals, item counts with no "/max" cap, and the buy button hidden for currency packs. Meanwhile the real China free-to-play build gets the international layout. Other screens decide the same things from a different, inconsistent deploy check, so the menus, race summaries and quick shop can disagree within one build. The quick shop should show the China free-to-play look only in that build, matching the main menu and race summaries. Every other build should get grouped totals and "(count)/max" labels.

In QuickShop, every presentation choice depends on `GameManager.Instance.GameDeployType == GameType.Normal`. When that holds, `HardMoney` and `SoftMoney` print `BigPoints` and `SmallPoints` with an empty format string, so there is no thousands grouping. The five ammo labels (shields, nitros, rockets, gun, mines) show only "(n)", both at setup and in each amount-changed delegate. `BuyButton` is deactivated when the selected item is in `quickshop.moneys`, and `HandleInsufficientFounds` opens the localized popup for missing soft funds. Any other deploy type gets "N0" grouping and "(n)/max" labels.

Those branches are the China free-to-play rules. `MultiplayerMainMenu` uses the same raw-number-versus-"N0" split and the same insufficient-funds special case, keyed on `GameType.China`. The time-trial and versus summary windows key the identical formatting on `GameType.World`. `SingleRaceSummaryWindow` keys it on `DevelopmentManager.DevelopmentDeployType.Configuration`, an enum that probably is not `GameType` at all. So the same idea is written four ways. In QuickShop it points at `Normal`, which means the default build gets the China layout. That is the bug I'm fixing.

The summary-window comments already describe the rule in words: one deploy prints raw totals and every other build uses N0 grouping. I'll make every one of these sites compare against a single `GameType.ChinaF2P` value. I considered swapping QuickShop's `Normal` to `China` to match the main menu, or negating the condition. That would still leave `World` and `Configuration` meaning the same thing elsewhere, and the drift would come back the next time someone copies a check. One named value for "China free-to-play" states the intent once. I'm keeping the inline ternaries for now. The repetition is ugly, but a shared helper is a separate cleanup and would widen this change.

In QuickShop, each ternary keeps the same shape and keeps its branch order. For the ChinaF2P build, the true branches still give raw totals and "(n)", the buy button is still hidden for money items, and the soft-funds popup still shows. Every other build falls to "N0" and "(n)/max". The set of labels touched stays the same. Those are the setup code, the five `AmmoChangeEvent`/`ShieldAmountEvent`/`NitroAmountEvent` delegates, `UpdateBigPoints`, `UpdateSmallPoints`, `DeactivateBuyButtonIfNecessary` and `HandleInsufficientFounds`. If I miss any of the ammo-label sites, a label flips format on the first ammo change.

Beyond this file, the `GameType` enum needs a `ChinaF2P` member. The main menu (welcome message, hidden Facebook and Weldedex buttons, tutorial hookup, currency labels, `TryToUnlockGame`), the three summary windows and their comments move to it as well. Whatever sets `GameDeployType` for the China free-to-play deploy probably has to produce the new value, and that needs a look. Any serialized scenes or build configs that store the old values also need checking, or a China build could quietly fall back to the international layout. The `VersusWinLabel` visibility and the first-place hard-currency row in the single-race summary follow the same flag, so they become China-only too.

A test should set the deploy type to ChinaF2P, open the quick shop, and check several things. The currency labels should be unformatted, for example 12345 rather than "12,345". Each ammo label should read "(n)" both at start and after an ammo change event. The buy button should be inactive for a `moneys` item, and an insufficient soft-funds event should show the popup. With any other deploy type, including `Normal`, the currency labels should be grouped and the ammo labels should read "(n)/max" against the matching `Max*` field. Money items should not trigger that extra deactivation, and no soft-funds popup should appear. Since "N0" output depends on culture, the test should pin the culture before comparing strings.